Calling MbsAutomaticWindowPosition with some of its optional position or size arguments set to null does not work. The omitted arguments should stay null after the call, and the supplied ones should get their results back. At present the call can fail instead.

The ref-based Invoke wrapper hands the nullable shorts down as fields. After the call it casts every one of tmpInoutHPos, tmpInoutVPos, tmpInoutHSize and tmpInoutVSize back to Int16 without checking for null, and an existing comment already warns that this cast may throw for an omitted optional. The event-args path has a similar gap: after WrappedScript.Invoke it writes results into InoutHPos, InoutVPos, InoutHSize and InoutVSize whenever they are not anchored, but an omitted optional there is null, so reading IsAnchored on it probably fails too. I'll guard both places on null. A skipped parameter should come back exactly as it went in, and I won't invent a value for it, such as writing back the default from args. OutMoved is not optional, so it keeps its current check.

The test hooks InvokeAfterOriginal. It passes left=10 and leaves the other three null. The handler bumps inoutOptionalParam5 and also assigns inoutOptionalParam6, then sets result to true. The assertions should pin down that left comes back as 11, that top stays null even though the handler wrote to it, that width stays null, and that the call returns true. The handler is detached in a finally block so other tests are not affected.